Serial data received in this class can be lost or garbled when bytes arrive while a completed read or a receive timeout is being turned into a ByteBuffer. Separately, ReadLine reports success when it is called outside synchronous mode. Every received byte should reach the caller exactly once, and a ReadLine call in the wrong mode should report failure.

When a synchronous read finishes and when Sw_TimeoutEvent fires, the code copies the shared receive buffer with ToArray and then calls Clear as a separate step. The receive path can append bytes between those two calls. Those bytes are then wiped without ever being delivered. The buffer appears to be a ThreadSafeBuffer, so each call is locked on its own, but the pair is not. I will replace the copy-and-clear with a single TakeRange(0, buffer.Count), which removes and returns the range in one step. Bytes that arrive after Count is read stay queued for the next delivery. I should check that TakeRange does the get and the remove under one lock.

The wrong-mode guard in ReadLine returns true along with the error text, so callers take that message for a received line. It should return false.

A test should pin down TakeRange from a non-zero start: taking 2 bytes from index 1 of [1,2,3,4,5] returns [2,3] and leaves [1,4,5]. It should also check that a ByteBuffer built with an offset and a count begins at that offset.